Exporting a report to Word does not work when the program runs under Mono. The WebBrowser there loads no Document, so nothing gets copied. The report images also end up outside the Report folder. Word should get the full report, with its images saved beside it.

Today the export selects and copies through webBrowser1.Document.ExecCommand. Under Mono, Document is null, so this throws. The catch block then dereferences Document again to unselect, which throws a second time. The report folder is also built as StartupPath plus "\\Report\\". The images are saved through GDI+, and under Mono GDI+ does not treat backslashes as separators, so header.jpg probably lands somewhere other than the folder the page points to. I will build the path with Path.Combine and the platform separator. When Document is null, I will put report.htm's text on the clipboard as HTML. Both Unselect calls become null-conditional. I keep the browser copy when a Document exists, so the Windows behaviour is unchanged. The Save As button also needs a SaveFileDialog that copies report.htm, because Mono has no ShowSaveAsDialog.

The test deletes header.jpg first, so its presence afterwards proves the report wrote it into the Report folder. It also checks that the pasted document, which the test reads from "Word document.htm" in that folder, contains "Test Report".